Inside the category field setter of this screen block view model, a local variable is named `field`. Newer C# versions treat `field` as a keyword inside property accessors, so this name draws compiler diagnostics. The build should be clean while the setter behaves exactly as it does now.

The setter resolves the incoming key through `ResolveEntityField`. If the key does not resolve, it clears the `CategorySeries` entity binding and resets `DateGrouping` to `ChartDateGrouping.Values`. Otherwise it binds the resolved field and resets the grouping only when `IsDateMeasure` says the field is not a date. Then it raises the dependent property notifications. The logic is fine. The trouble is the local's name. Inside an accessor, newer C# makes `field` a contextual keyword for the compiler-generated backing field, so a local called `field` becomes ambiguous and is flagged.

I could rename the local to something like `entityField`. Escaping it as `@field` keeps the code as it reads now and matches how the sibling screen block view models handle the same pattern. That includes a lambda parameter named `field` inside an accessor. Behaviour must not move. Tests should pin down that an unknown key clears the binding and sets `Values`, that a non-date field resets the grouping, and that a date field keeps its grouping.